The iterator in SQLExecuteHandler that reads every row from the table leaves its data reader open whenever a caller stops enumerating partway through, for example by breaking out of a loop or taking only the first row. Open readers can block later commands on the same connection, so the reader should be closed however enumeration ends.

Right now the method sets `_command.CommandText` to select everything from `SQL_TABLE_NAME` and opens `_reader`. It then loops over `_reader.Read()`, copies each column string into the reused `temp` list of `ColData` and yields that list. `_reader.Close()` only runs after the while loop ends. Because the method is an iterator, code after the loop runs only when the caller enumerates to the end. If the caller breaks early, uses First(), or an exception escapes, the iterator is disposed without ever reaching Close, and the reader stays open on the shared command.

I'll put the read loop inside try and move `Close()` into a finally block. Disposing a C# iterator runs its pending finally blocks, so this covers early exit and exceptions. It needs no change from callers, and it works better than asking every caller to drain the sequence. Note that `ExecuteReader` itself sits outside the try, so if it throws there is no reader to close. A test should break after the first row and then confirm a new command can run on the connection.